The teardown helpers in Module1 that release the GC handles held by native callback blocks have names like atb, atf, azc and bab. At the call sites in the Destroy*Callback wrappers, in the dispatcher base classes' ClearReff and Dispose paths, and in doc comments, these names say nothing about which callback is being cleaned up. That makes the careful teardown-then-delete ordering hard to review and easy to get wrong. I want each helper to be named for the callback it tears down, with every reference updated and no change in behaviour.

Module1 has fifteen static unsafe helpers, one for each native callback block type: SLGenericFilter's stop, start and process-data events, VLGenericGen's generate event, VLAVIPlayer's progress, event and text-caption callbacks, VLDSCapture's event and raw-caption callbacks, VLDSVideoPlayer's progress and event callbacks, VLCommonDisplay's mouse-move, mouse and event callbacks, and VLCommonLogger's progress event. Each helper casts the block to its slot type and frees the GC handle it holds. The four filter and generator helpers also free a second object slot at byte offset 4. The helpers do not free the block's memory. Callers do that afterwards with delete.

The problem is readability, not behaviour. The names atb, axa, ayl and so on carry no meaning. The callers are exactly where ordering matters. In the dispatcher classes a comment already warns that the teardown has to run before delete, because swapping them would touch freed memory. A reviewer who reads Module1.azc(TEMP_) followed by Module1.delete cannot tell whether the right helper is paired with the right dispatcher type. The doc comment on DestroyStopEventCallback also says "atb always tears down the callback's contents", which explains nothing.

I will rename each helper to TearDown plus the callback it serves, for example TearDownStopEventCallback, TearDownPlayerProgressCallback and TearDownAviCaptionCallback. Bodies, signatures and the offset arithmetic stay exactly as they are. I considered two alternatives. One is to fold teardown and delete into a single helper. The other is to route the dispatcher classes through the existing Destroy*Callback wrappers with the delete flag set. Both are tempting because the wrappers already encode the deleting-destructor convention. But the dispatcher code deliberately nulls the field after teardown and delete so that a second ClearReff does nothing, and it has two paths (ClearReff and Dispose) with their own null checks. Reshaping those paths is a behavioural change I don't want to bundle with a rename. A pure rename keeps the risk near zero.

The names should follow the existing Destroy* wrappers where one exists. That is why the VLAVIPlayer progress helper becomes TearDownProgressEventCallback to match DestroyProgressEventCallback, even though it sits beside TearDownPlayerProgressCallback. The pairing is what a reader will look for. Every helper takes a distinct pointer type and ends up with a distinct name, so no overloads are introduced and no call can silently bind to the wrong helper.

Other places need updating too. Each Destroy*Callback wrapper calls one of these helpers. The VLDSVideoPlayer and VLCommonDisplay dispatcher bases call them in both ClearReff and Dispose. _AVITextCaptionBase_ calls the caption helper in both of its paths. The DestroyStopEventCallback summary has to name the new helper. The compiler will flag any direct call I miss. I still need to search for the old names in strings, comments or anything reflection-based, which probably don't exist but need a look. The capture, logger and remaining AVI callers have to be checked the same way.

Since nothing functional changes, tests should pin down the behaviour the rename must preserve. For each dispatcher type, calling ClearReff or Dispose twice must free the GC handles only once and leave the dispatcher field null. Each Destroy*Callback must tear down in every case, free the memory only when bit 0 of deleteFlag is set, and return the pointer it was given either way. For the four blocks with a second slot, both handles must be released. A build that still compiles with no remaining references to the old names is the other half of the check.